The credits text currently opens with "Zombie Harvest" as its heading line, above "MelriRo". The credits screen should instead be headed plainly "Credits", with the author line left as it is, so the screen no longer carries that name.

The localized text table registers CREDITS_TEXT as a two-line string. The first line is "Zombie Harvest" and the second is "MelriRo", split by a newline. Whatever displays this entry shows both lines, and the first reads as a title. The fix is to swap that first line for "Credits" and keep "\nMelriRo" the same, so the layout still has two lines. I am editing the value only. The TEXT_ID key stays unchanged, so every caller that looks up CREDITS_TEXT still works without touching it.

Other entries, such as THANK_YOU_TEXT_BREAKED, rely on embedded newlines too. I won't touch them. I should still check whether any other language table or asset repeats the old heading. A test could check that LocalizedTexts.GetValue(TEXT_ID.CREDITS_TEXT) equals "Credits\nMelriRo". The new purchase tests cover the shop, not this text.